Every time the custom combo box draws an item, it creates a new brush for the item text and never releases it. Redraws happen often while scrolling or hovering, so GDI handles pile up. Drawing the text should stop leaking brushes.

In the owner-draw handler, once any icon is drawn and e.Index is non-negative, the item text goes through g.DrawString. That call uses a SolidBrush built inline from e.ForeColor, and nothing ever disposes it. The brush holds a GDI object. Item drawing runs on every repaint of the dropdown, so these objects build up until the finalizer gets to them, and under heavy redrawing that could probably exhaust the process's GDI quota.

I'll move the brush into a using block around the DrawString call so it is released as soon as the text is drawn. Text, font and rectangle stay as they are. Caching one brush on the control would also work, but e.ForeColor can change between the selected and normal states, so a short-lived brush per draw is simpler. The auto-fit label code nearby is getting the same kind of cleanup for its fonts and Graphics. A useful test draws many items and checks that the GDI object count stays flat.